When GDI+ draws semi-transparent or antialiased content into the WriteableBitmap, the result shows up in WPF with the wrong colours: edges come out too bright or haloed, and translucent fills look off. Drawing should blend with the background the way it was intended.

The code locks a WriteableBitmap and wraps its BackBuffer in a System.Drawing.Bitmap so GDI+ can draw straight into WPF's memory. It declares that memory as Format32bppArgb, which is straight alpha. A WriteableBitmap like this is most likely Pbgra32, meaning WPF reads the same bytes as premultiplied alpha; I still need to confirm the pixel format where `bitmap` is created. Under that assumption, GDI+ writes non-premultiplied colour values and WPF composites them as if they were already multiplied by alpha. Any pixel with alpha below 255 then appears too bright. That covers antialiased edges and translucent brushes. Fully opaque pixels look correct either way, which is why the problem only shows at partial alpha.

The fix is to declare the buffer as Format32bppPArgb, so GDI+ stores colours premultiplied and the byte layout matches what WPF expects. Converting pixels by hand after drawing would also work, but it is slower and redundant, since GDI+ can produce the right layout directly. Width, height, stride and the lock, AddDirtyRect and Unlock sequence all stay as they are. A useful test is to fill with a half-transparent colour and read back the buffer bytes, checking that the colour channels are no greater than alpha.